The channel-ownership check in the Jabra audio plugin can crash when a device is closed or swapped while the check runs. The slow WMI and PnP work runs outside the device lock, and the name comparison at the end reads the live device again, so a disconnect in that window throws a NullReferenceException that nothing catches. The PnP parent walk also treats an empty parent id as a success and keeps going. The WMI query for all PnP entities leaves its searcher and result collection undisposed. The check should finish cleanly under device churn and release those resources.

Today the method takes deviceSyncObject only long enough to check that device is non-null and copy device.ParentInstanceId into devicePnPDevicePath. It then drops the lock so the WMI and PnP calls don't block other users of the device. That part is sound. At the end, though, it computes the match by reading JabraDevice.Name, AudioDeviceName and ProductId. That is a second read of the live device, outside the lock. If the device has been closed in between, it throws a NullReferenceException, and nothing in this method catches it. If the device has been swapped, the names come from a different device than the parent path used earlier, which is also wrong.

My fix is to take the whole device reference under the same lock, in a local theDevice next to devicePnPDevicePath, and use that local for the three ContainsName calls. I could instead re-acquire the lock around the comparison and null-check again. But that would add a second state to handle and could still compare names from a different device than the path. A single snapshot keeps the whole method consistent with one device. The cost is that the comparison may run against a device that was just closed. Its properties are probably still readable from the object, but I should confirm that Name, AudioDeviceName and ProductId don't touch SDK handles that go invalid on close.

Second issue: GetParentDeviceIdFor returns true even when ParentPnpDeviceId is null or empty. The comments say the caller then climbs from that empty value and relies on the next Get failing to end the walk. That works by accident, and it costs an extra lookup with a junk id. I'll return the success result only when parentId is non-empty. The while loop then stops at the topmost real parent. The out value is still assigned, so the trace line keeps logging it. I'll update the loop comment so it lists "finds no parent" as an end condition. The loop still has no depth limit of its own and relies on the tree ending.

Third issue: the Win32_PnPEntity query creates a ManagementObjectSearcher and a ManagementObjectCollection and never disposes either. I'll wrap both in using blocks and copy the results into a List<ManagementBaseObject> inside them, so the later foreach runs on the materialized list. The individual ManagementBaseObject items stay undisposed. They are used after the collection is disposed, so I need to check that reading their properties still works once the collection is gone.

Edge cases. The device can be null at entry, and that early-return path stays as it is. The cached result in channelBelongsLookup is written from whatever match is computed against the snapshot. That is acceptable, but if the device was swapped, the cache may need invalidating elsewhere, and I should check where the lookup is cleared. The ctrl?.ModuleName and ctrl.FriendlyName handling is left alone.

Tests should cover three things. First, closing or nulling the device after the entry check but before the comparison must not throw, and the result must still reflect the snapshotted device. Second, a parent chain that ends in an empty ParentPnpDeviceId must stop there without a further Get call. Third, a normal chain must still resolve the USB device path as before.